When a fresh save file is created, the profile state is written as the bare number 69. Nobody can tell which heist planning state that means, and it silently goes wrong if the state values change. The initial state should clearly and reliably be the intended starting state.

When no save file exists, the code creates the file at GlobalStats.SaveDataPath and loads it with ScriptSettings. It then seeds defaults: the intro flag, the per-heist setup flags, and "Profile"/"State" set to the literal 69. That number is probably meant to match a value of the heist planning state enum in Apartments.HeistPlanningController. As a magic number, though, it hides its meaning. It also drifts out of sync if the enum is renumbered or reordered.

I'll write the enum member instead. I'll use State.Strand, cast to int so the stored value keeps the integer form the settings file already uses. I still need to confirm that Strand really is the intended initial state and that the reader parses this key as an int and casts it back. Otherwise existing saves would break. A test should check that a newly created save stores the int value of Strand for Profile/State.